The client form shows nothing about the client's sites, and a site cannot be reached or created from it. A client that has no site yet has no way to its first one. The form should list the client's sites in label order and open any of them in its own tab, without opening a second tab for a site that is already open. It should also be able to create a new site for the client, prefilled from the client's address and contact details the same way the site form's New fills one, then show it in the list and open it.

Today the client form's load fills the family, payment-mode and salesperson combo boxes and then shows the client through Afficher. Its New inserts a client with InsertClient, stores the id in Tag and shows it. Sites never appear, so the only way to a site is from some other screen. A client without a site has no starting point at all. The other list screens are getting the same kind of "new" button for the same reason: clients, transports, teams, vehicles and letter types, and the transport screen also gets one for suppliers.

I am adding a ListBoxSites that the load fills with a parameterised query on site for the client id, ordered by libellé_site. It goes through GetData<List<Site>>, which is why System.Collections.Generic needs importing. I turn the result into an ObservableCollection because the new-site button adds to it and the list should update without being rebuilt. The team and vehicle screens reassign a fresh list each time. Here I only ever add one item, so an observable collection fits better. I still need to check that the ToObservableCollection extension exists for a List. When New creates a client, its sites are empty by definition, so I set ItemsSource to an empty collection there. Otherwise the list would still show the previous client's sites, and the cast in the new-site handler would find the wrong collection.

The new-site handler builds a Site the way the site form's New does. It copies ClientId, the address lines, postal code, town, country, mobile and e-mail from currentClient. The label is the client's label followed by "(nouveau site)". The next invoice date is the end of the current month, with Périodicité 1, SiteActif true and GroupeFacturation "A". I insert it immediately with InsertSite, as the other screens do. An alternative is to open a blank site form and let its own New run, but that form would not know which client the site belongs to, and the row must exist before its form can open by id.

The goto handler reads the site id from the clicked element's Tag. It calls Fonctions.IsOpen with the id string before OpenTabItem, so a site already open is not opened twice. The XAML still needs the ListBoxSites control, a new-site button, and a per-item goto button whose Tag is bound to SiteId. Those live in the markup. The new-site handler casts ItemsSource with "as", so if the list was never loaded the add throws and lands in SendBug. Both the load and New set it, so that case should not arise.

A test should pin down several things. Loading a client lists exactly its sites, ordered by label. A new site carries the client's id, address and contact fields and the stated defaults, appears in the list and opens in a tab. Creating a new client leaves an empty site list. Going to an already open site does not add a second tab.